The local topic-name variables in SubscribeDeviceAsync have misspelled, misleading names. One reads as a misspelling of "login", and the other reads as if the time topic had something to do with login. They should be renamed so each one plainly says which topic it holds. That makes the subscription code easier to read and harder to mix up.

SubscribeDeviceAsync builds four topic names from TOPIC_NAME_FORMAT and the channel: login, time, data and heart. The data and heartbeat names are clear (dataTopicName, heartBeatTopicName). The other two are lognTopicName and timelognTopicName. The first is a typo for "login". The second looks like it was copied from the first and only had "time" put in front. A reader could think the time subscription is tied to login, or that the two got swapped. Each is used once, as the topic argument to _client.SubscribeAsync, with LoginResponse and TimeResponse respectively.

The fix is a pure rename to loginTopicName and timeTopicName, which matches the pattern of the other two. The format arguments stay the same, as do the subscription order and the handlers, so runtime behaviour is unchanged. I considered folding the format calls into a helper, but that goes beyond naming and isn't needed here. These are locals, so nothing outside the method can refer to them. No new test is needed beyond checking that it compiles; any existing test that checks the subscribed topic names should still pass unchanged.